A range that starts at 0 is reported wrongly once the list has been built. The list shows the zero row correctly. After that, the status bar, the export titles and the range picker all say the range starts at 1. This matters because reopening Select Range from the list then offers a different range than the one the user chose. Separately, the main window should spell numbers in the case the user picks, the same way the range list does.

Today, when fromnumber is 0, the range window adds the "0" row by hand and then increments this.fromnumber so the loop does not list zero a second time. That mutation is the bug. Everything that later reads fromnumber sees 1: the status bar's "From:", the export titles, and the values handed back to the range picker. I'd rather not keep a separate "display start" copy of the field. A simpler fix is to leave the field alone and have only the loop start at 1 when fromnumber is 0, written as a conditional initializer. Negative starts still step through 0 in the loop. Only an exact zero start takes the hand-written branch. A start above tonumber still adds nothing.

CheckCase currently reads this.cs, so only the range window can use it. The main window needs the same case handling for its single number. I'll make it internal static and pass in the CharacterCase. The range loop will pass this.cs. A test should open a 0 to 3 range and check that there are four rows and that the status reads "From: 0  |  To: 3". It should also check that reopening Select Range shows 0 and 3 in the chosen case. Negative and empty ranges are worth pinning down too.